Product and price-set accessors have meaningless single-letter names (a, f, B, H, and a price-set type called o), and some differ only by letter case. Code in the billing adapter, the catalog, the purchase ledger and the tests is hard to read and easy to get wrong, for example confusing a product's catalog id with its platform store id. Give these accessors descriptive names for a product's id, store id, kind and data copy, and for a price set's name and amounts. Update every caller. Behaviour must stay exactly the same.

In the adapter, every read of a product's id, store id or kind goes through opaque calls. `product.a()` is the catalog id. `product.f()` is the platform store id, read from the product data keyed by the platform name, with the id as fallback. `product.B()` is the `ProductKind`. On a price set, `priceSet.a()` returns the amount dictionary and `priceSet.A()` returns the name. The purchase path, the missing-listing log, the purchase recording and `Consume`/`Cancel` all read like puzzles. The pair `a()` and `A()` on the same object is a real hazard, because passing the name where the amounts are expected is one keystroke away.

I'm renaming the accessors to `Id()`, `StoreId()`, `Kind()` and `Data()` on `Product`, and `Name()` and `Amounts()` on the price set, whose type becomes `PriceSet`. I could turn them into properties instead. Keeping them as methods means each call site changes only its name, and the call shape stays the same, so every replacement is easy to check. I'm not keeping the old names as aliases. That would leave the case-only collision in place, and the point is for the compiler to flag any caller I miss.

This change is purely mechanical, but a few things need care. Each old name has to map to the right new name by what it returns, not by its letter. `a()` means `Id()` on a product but `Amounts()` on a price set. `StoreId()` must keep its fallback to the id, because `ids.ContainsStoreId` and `GetStoreId` depend on that value. The arguments to `Fail`, `Log` and `recorder.RecordPurchase` must keep passing the catalog id, not the store id. The method in this file still named `A` (the product overload used in the owned-count check) is separate from these accessors, and I'm leaving it alone. Outside this file, `ProductCatalog` (including how it builds products from additional definitions and serializes price sets), the transaction ledger, the id map and the tests all have to switch over. Other files probably use the old names too, and I'll rely on the build to find them.

The tests should show that nothing changed. The kind read for "gold.small" and for an added product is still Consumable. The Android store ids are still "coins" and "com.game.no.ads". The editor falls back to "no.ads". The "gold" price set still maps "gold.large" to 1000. The id map still round-trips "com.game.vip.month" to "vip.month". Serializing and reloading still gives the same JSON, which confirms that `Data()` and `Amounts()` feed serialization unchanged.